When a file that is open in the editor is changed on disk by another program, the editor does not pick up the new contents, even with automatic reload turned on. The outside change should be detected and reloaded, or offered for reload, so users do not keep editing a stale copy and overwrite newer work.

Both file-opening routines call `LoadFile` and then `UpdateFileTime` inside the `File.Exists` branch, before `FileName` is assigned. If `UpdateFileTime` reads the timestamp through `FileName`, as it probably does, it records the write time of the previous name or of no file, not the file just loaded. The later outside-change check then compares against the wrong baseline. A file whose new write time is older than the present moment would probably never count as changed. The fix is to call `UpdateFileTime` after `FileName = filename` in both places. I prefer that to passing the filename in, because the other callers keep working unchanged.

Moving the call out of the `File.Exists` branch means it now also runs for a new file that does not exist yet. I still need to check that `UpdateFileTime` copes with a missing file. The test should open a file through `OnRecentFileOpenClick` with an old write time, then rewrite it with a newer but still past time. It sets the editor list's `AutoReloadMode` to Silent and calls `OnFormActivated` to start the 500 ms check. It then pumps events until the text starts with "print 2" or 30 tries have passed, and the assert confirms the reload happened.